The Zhou Enlai start sequence and the component lookup helper are copied in more than one test class. The same goes for session setup in the player tests. Keeping each of these in one place would stop the copies from drifting apart when the menu flow changes.

ShanghaiTests keeps the AsZhouEnlai command string and a Find<T> helper as private members. The rest of its tests build on them. WorldNamesTests carries identical copies of both. If the menu clicks for picking Zhou Enlai ever change, one copy could be updated and the other missed. I'll make the two members in ShanghaiTests internal. WorldNamesTests can then drop its own copies and refer to ShanghaiTests.AsZhouEnlai and ShanghaiTests.Find. I'm not moving them into a new shared helper class, because ShanghaiTests is already where this scenario lives and that keeps the change small.

In the same pass, PlayerTests.Play(string) repeats the seed, temp-path and language setup, and GameSceneTests.Play repeats the standard error capture, that Play(out errors, params object[]) already does. Both can forward to that overload, and the seed and language comments move onto it. The WorldNamesTests cases should still pass unchanged. That shows the shared members are reachable and behave as the local copies did.